The reschedule/extension screen for planned work orders does not fill in most of its fields. The extended-by and months-based next due dates, the percentage and months extension labels, the overdue and current-month-overdue highlighting for the current, requested and new due dates, the status colour, the drydock end date, the approver's extension days, and the reschedule/direct-new-due-date options stay blank or fixed. The view model behind the screen needs to expose these values and notify the UI when they change. Then the screen shows real data and approvers can act on accurate due-date information.

This view model sits in the EvraTo.Framework.Common.Module.ViewModelBase namespace. It ends with a region whose last method falls back to returning string.Empty, which is probably validation error handling. The reschedule screen binds to values such as ExtendedByNextDueDate, MonthsNextDueDate, the overdue flags, StatusColour and IsRescheduleRequest. The class has no public properties that expose them, so WPF bindings fail silently and the controls show their defaults. The loading and approval logic also has nothing public to write the computed values into.

My plan is to add one public property for each value. Each uses the same shape as the rest of the class: a getter that returns a private backing field, and a setter that stores the value and calls RaisePropertyChanged with a lambda naming the property. The lambda form keeps the notification name in step with the property if it is ever renamed. Several sibling view models in the same namespace are getting StatusColour, StatusShortCode, StatusDescription and similar properties in exactly this form. Keeping to it here makes the family consistent.

I considered two other options. Auto-properties would not raise change notification, so values set after the view is bound would never reach the screen. Computed getters, such as deriving IsOverdue or IsNewDueDateCurrentMonthOverdue from the dates inside the getter, would move business rules into the binding layer. They would also need extra notifications whenever a source date changes. The code that decides overdue status, the labels and the status colour probably already lives in the loading or approval path, so plain settable properties let that code push results in and keep this class a simple carrier.

On types: the dates that may be absent are nullable. This covers ExtendedByNextDueDate, MonthsNextDueDate, DrydockEndDate, SelectedRequestedDueDate and SelectedNewDueDate, so a missing drydock period or an unselected date reads as null and not as a default date. ApproverExtendByDays is a nullable decimal, because the approver may not have entered a value yet and fractional days should not be truncated. The visibility and mode switches are plain bools: IsMonthsLabelVisible, IsCounterBased, ExtendCounterInterval, SetNewDueDateDirectly and IsRescheduleRequest. The setters raise notification even when the value is unchanged. That matches the existing style and is harmless, apart from a redundant refresh.

Some things still need a look. I need to confirm that every backing field exists with a matching type, from _extendedByNextDueDate through _isRescheduleRequest; any that are missing have to be declared. KPI must resolve in this file, as it does for the other view models that expose StatusColour. The XAML for the reschedule screen must use exactly these property names. I also need to check that the code computing the overdue flags, labels and colour assigns to these properties rather than to local variables, or the screen will stay blank even once the properties exist.

A test should create the view model and subscribe to PropertyChanged. For each new property it should set a value and assert three things: the event fires once, it carries the property's own name, and the getter returns the value that was set. For the nullable properties it should also set null and check that null comes back. That catches copy-paste slips where a setter raises the wrong name or writes to the wrong field, which is the most likely mistake given how many near-identical properties this adds.